Renaming a project in the main window's project tree breaks when another project file with the new name already exists. Accepting the overwrite still ends in a "file not accessible" error. Whether the rename then fails or is declined, the project is left closed. The results grid may still point at the closed database, and the default project path may already point at a file that was never written. Overwriting should really replace the existing file. A failed or declined rename should leave the project open and unchanged, with the default path untouched.

When a project label is edited, the handler builds the new path from the folder, the label and the project database extension. It then switches `default_prx` to that path right away if this project is the default. It closes the database, because a file held open cannot be moved. If the target exists and the user agrees to overwrite (probably through a confirmation prompt), it calls `File.Move`. That call fails when the destination already exists, so overwriting can never succeed and the catch only shows an error. On that error path, and on the path where the user declines (which only sets `e.CancelEdit`), nothing reopens the database. So `editedNode.Tag` and maybe `dataGridViewTestResults.Tag` keep a closed object, and `default_prx` has already been moved.

For the overwrite I will use `File.Copy` with overwrite enabled, then `File.Delete` on the old path. I will keep `File.Move` for the case where the target does not exist. In the catch and in the decline branch, I will cancel the edit and put a fresh `Database_1_0` on the old path into `editedNode.Tag`. If the grid's tag was the old instance, it should point at the new one too. Then I return early so the rest of the rename, such as updating the node Name, is skipped. The `default_prx` update moves below all of this, so it runs only after the file is really at the new path.

One edge case: if the copy succeeds but the delete fails, the catch reopens the old file, but the copy at the new path probably stays. That still needs a look.

Tests should cover three cases: confirmed overwrite, declined overwrite, and a failing copy. In each, check where the file ends up, check `default_prx`, and check that the node and grid tags hold an open database at the expected path.